The scene our tests build in code does not match how the real game scenes are wired, so tests pass against behaviour players never see. Some buttons in the real scenes run more than one handler: the share and paid-ad buttons also refresh the menu data, and opening the spell picker refreshes the spell slots. Some objects also start in a different state or sit under a different parent. The test scene should reproduce this wiring, so that tests can check things like the spell quantities shown when the picker opens and the record banner being hidden after restarting a level.

The builder creates the test scene by hand. It gives each button a single callback, makes some labels where it suits, and leaves every button interactable. Where the real scene differs, a test passes or fails for the wrong reason. I want to fix this now because the next tests depend on it. One opens the spell picker from pause and checks that Spell2 shows a quantity of "0" and is not on. The other checks that Record is inactive after "VolverEmpezar". The first one cannot pass while the test scene's ElegirSpell only activates the box.

ElegirSpell is the clearest case. Today it is built right after the cuadro object, before the spell script `gs` exists, so its lambda cannot call into it. I will move its creation below the point where `gs` is set up and its slots are linked, and have it activate the box and then call `gs.ActualizarSpell()`. My guess is that this matches the two listeners on the real button. Creating the button a few lines later should only change the order of objects inside pausa, and I need to check that nothing looks them up by position.

The menu buttons are similar. AnuncioPago, Twitter and Facebook each get a lambda that runs their handler and then `memoria.ActualizaDatos()`. I could put that refresh call inside Btn_AnuncioPago or the share methods instead, but that would change game code to suit the harness. The point is for the harness to copy the scene, so the extra call belongs here. The same thinking applies to ComprarSpell. It should start non-interactable, which is probably how the real button is set up until a spell is picked, so tests see the shop in its real starting state.

The logging screen needs two placement fixes. I need a reference to the Fondo panel, not just an entry inside the Paneles array, so I will keep it in a variable. Texto0 then goes under Fondo instead of straight under the canvas. Texto7 stays on the canvas. The separate "Cargando" label is dropped, and `txCargando` points at Texto7, made inactive. This is my reading of the real scene, where the loading text seems to be the translated Texto7 and not a second object. One catch is that anything searching for an object named "Cargando" will stop finding it. I need to search the tests for that name before removing it. If Texto0 is looked up through its parent, moving it under Fondo means Fondo's visibility now controls it, which is the behaviour we want.

The record banner is a game fix, not a harness fix. After the end screen closes and the HUD comes back through `BroadcastMessage("Cambia", 1)`, Record stays active. InterfaceGame must turn it off there. The builder already passes `ig.Record` as Texto2's parent, so the test can find it by name and nothing else is needed in this file for it.

The tests should lock in the behaviour each change brings. After touching Meta1 and clicking VolverEmpezar, Record is inactive, the panel is HUD, and the restart counter has gone up. After Escape and ElegirSpell, Spell2 shows "0" in its quantity text and is off, which only holds because the slots were refreshed on open. The rest of that test then picks Spell3, triggers Niebla and fires from the HUD slot to make sure the moved button still works as before. The existing tests that use the share and ad buttons should also keep passing with the extra refresh call.